Two small problems in the calc helper UI. First, unselecting boxes can leave blank names in the wait list when the box-selection text has stray, leading, trailing or doubled commas. Second, the control array list silently omits any array that matches none of the recognized kinds. Both should behave correctly, with no blank entries and every array listed.

In BoxSelections_UnSel I rebuild boxList from boxSelTextBox.Text by removing spaces and splitting on commas. A plain Split(',') keeps empty strings. So text like "A,,B" or a trailing comma produces "" entries, and those get carried into the rebuilt wait list. Splitting with StringSplitOptions.RemoveEmptyEntries drops them where they arise. I prefer that to filtering afterwards or trimming commas, because interior gaps are covered as well. I'll update the doc comment to mention that empty entries are dropped. The restriction against commas or spaces in box names still stands. A test should feed "A, ,B," and unselect A, expecting only B to remain.

In the loop that fills ctrlArrayList, each arr is matched against known substrings such as "calc_controlled". Anything unmatched currently falls through and is never added, so it vanishes from the list. I'll add a final else that adds arr under its raw name, so no array is lost. A test should check that an unrecognized array name appears verbatim.